The command code that opens the companion tool for a chip series, and that forwards culture changes and window open/close bookkeeping to the form's dispatcher, no longer matches the core library. The chip series names it switches on are out of date. The bare `Action` casts are probably ambiguous or unresolvable with the current references. The project needs to build again against the current core definitions. Each series of the 3A, 3B, 3C and 3D family must still launch its own tool (QSpeech3A.exe through QSpeech3D.exe), and the existing dispatcher behaviour must stay exactly as it is.

Today the launcher switches on `ChipSeries.NY3`, `VALRATRA3XX`, `VALRATRA6XX` and `NY89XX` to pick QSpeech3A.exe, 3B, 3C and 3D. Any other value falls through to the default branch. The core `ChipSeries` enum now names this family `NY3AA`, `NY3BA`, `NY3CA` and `NY3DA`. Sibling files are moving to the core's newer names too, such as `NY3MA`, `Unknow` and the `NY3Series`/`NY4Series` chip types. So I map each old case label to its new counterpart in the same order, which keeps the exe per series unchanged. I don't use a lookup table or string matching on the enum name. The switch is small, and a compile error on a stale member is exactly the signal I want.

The dispatcher calls cast lambdas to `Action` for `BeginInvoke`. With the current set of imported namespaces that name probably doesn't resolve cleanly to the delegate. I qualify every cast as `System.Action` and leave the delegate bodies alone. That covers the culture propagation to the form and each open window at `DispatcherPriority.Send`, the map change on close, and the `ButtonIsEnabled`/`FormCount` update on `ContentRendered`. The related command files get the same qualification, so one convention applies everywhere. The `Quaneno.QSpeech.Gui.Tools` import appears unused here, so I drop it rather than add an alias. If a later build shows it was still needed, I'll bring it back with an alias instead.

Other files need the same attention, including the ones that import a `ChipSeries` alias from `Quaneno.QSpeech.Core`. I still need to check that nothing else switches on the retired member names. For a test, I'd pin the mapping: each of the four series yields its matching tool file name, and an unknown series still reaches the default branch. I'd also check that a culture change still reaches every open window.